After a bus scan, the Connection > Select Slave Address menu should show which found address is the one the software currently talks to. Today that check mark is set only by the one caller that runs a scan and then patches the menu afterwards. Any other path that rebuilds the list leaves every entry unchecked. The mark should always be right straight after a scan.

FindSlaveAddress probes every 8-bit address. For each one that acknowledges, it adds a "Slave XXh" ToolStripMenuItem to tsm_SelectDevice and bumps slaveCount. It never sets Checked. The caller I see fixes that afterwards by looping over the items, splitting each Text on space and 'h', and comparing the piece to slaveAddress.ToString("X2"). That couples the marking to the label format. It also depends on every caller remembering to do the same, and any other caller of FindSlaveAddress would probably leave the menu unchecked.

The scan loop already holds the numeric address when it builds the item. So I set Checked = (address == slaveAddress) right there and drop the text-parsing loop from the caller. That avoids parsing the label back. If slaveAddress did not answer, no entry is checked, which matches the old behaviour. The doc comment needs a note about the check mark. I should still look at any other callers, and at the handler that switches slave on a click, to make sure they don't repeat the old loop. A test should scan with a known slave present and assert that exactly its entry is checked.